When a SIGTAP reference file fails to import, for example because a line is too short or the insert fails, the error only goes to the console. The user sees the progress bar stop and gets no explanation. The user should be told which file failed and why.

This loader reads the occupation file line by line. It cuts the first 6 characters and the next 150, inserts the pair through DBHelper, and sends a percentage to the main form. Any exception lands in the catch. That catch only writes "erro" and the message to the console, then the thread ends. On a real install nobody reads the console, so the failure looks like a stalled bar. The same gap exists in every sibling loader, so the fix belongs in one shared place in LeitorArquivo. I'll add a helper there that gets the form, a file name constant and the exception.

The worker runs on a background thread, so the message box has to go through frm.Invoke, the same route progress already takes. Because Invoke blocks, the loader's thread stays alive until the user closes the message. The transfer thread waits for all loaders, so it will probably wait on that dialog too, and that seems fine. I'll keep the console line and pass NOME_ARQUIVO_OCUPACAO for this file. A test should feed a line shorter than the offsets and check that exactly one message names the occupation file.